The general information and farm data screens refer to divisor codes and value kinds by names the shared Betriebsdaten enums do not have, and three divisor codes (11, 12, 15) are missing. They need to compile against these enums and resolve to the same stored values.

Today the divisor enum ends at FreierDivisor = 99, and its other members use spellings like GveEigene, GveTotalEigene, ArbeitskrafteinheitenTotal and GlobaldivisorBetrieb. The second enum ends at Frei, after Umfang and Leistung. The screens use other names: GveEigen, GVETotalEigene, Arbeitskrafteinheiten, GlobalDivisorBetrieb, Divisor_V, and English Size, Performance, Free. They also need codes for GVE own over one year, roughage consumers and standard labour units, as 11, 12 and 15. Renaming the existing members would break current callers, and I expect the numeric values are what gets stored. So I add aliases that point at the existing members, and I add the three new codes explicitly. This matches how the sibling enums are being extended.

One risk is that aliases share a value, so ToString or Enum.GetName may return either name. Any code that serializes these enums by name needs a look. I also have to confirm that 11, 12 and 15 don't collide with existing divisor values. Tests should check that each alias equals its original member, that the new members have exactly 11, 12 and 15, and that Free equals Frei.